The HDRStaticMetadata constructor takes a parameter called eOTF. That casing is awkward and does not match C# parameter conventions. Callers using named arguments, and anyone reading the signature, should see a consistent name. The constructor's behaviour must not change.

Right now the HDRStaticMetadata constructor takes `SupportedEOTF eOTF` and assigns it to the `EOTF` property. The odd casing probably comes from lowercasing only the first letter of an acronym. The same pattern shows up across the project: `fRLRate`, `aAC`, `dTS`, `dTS_HD` and `dSC` are all getting the same cleanup. I'm renaming the parameter to `eotf`, all lowercase, and updating the assignment. I'm not touching the other parameters, the properties or the assignment order, and `UsedByteLength` still gets its value from the constructor.

Renaming a parameter doesn't change the compiled behaviour. It does break any call site that passes it by name, such as `eOTF: ...`, so I still need to search the solution, tests included, for named uses of `eOTF` and update them. Positional calls are unaffected. No new test is needed. The existing tests that build HDRStaticMetadata and check `ToBytes` output should pass unchanged, which confirms the value still lands in `EOTF`.